In the parameters window (Form_Parametry), when it runs under Mono and the list of parameters has to scroll, the last parameter ends up hidden under the "Zapisz" button even when scrolled fully down. Users cannot see or edit it before saving. Every parameter must be reachable by scrolling.

Right now each parameter editor is created as either a combo box or a TextBox, named after the parameter and stored in _Pola. It is set to Dock = DockStyle.Fill and added to _Lista after its label. Under Mono the scrollable height appears to be computed without counting controls that are docked to fill. The scroll range therefore ends short, and the last editor stays under the "Zapisz" button. My fix is to stop using Dock on these editors and anchor them to Top, Left and Right instead. They still stretch across the width of their cell, and Mono should count them when it measures the scroll extent. I will leave a comment in the code so nobody switches back to Dock.Fill.

The test should open the form from Form1 and find the last editor, "DataKur". It then scrolls its parent ScrollableControl to the bottom with AutoScrollPosition and asserts that the editor's Top is at least 0 and its Bottom is within the parent's Height. The existing assertions about saving the Waluta and Tak/Nie values stay as they are.